In the weapon description text, the local colour variable that holds "#F55" is named `yellow`, but that value is a light red. It is used to mark weak stats, such as the shotgun's low accuracy and the sniper's reduced damage. Anyone reading or maintaining the code expects yellow output and gets red. The variable name should match the colour it actually produces.

The description builder declares a set of local colour strings: `red` is "#B00", `lGreen` is "#AFA", `green` is "#5F5", and the one called `yellow` is "#F55". "#F55" is a light red, a softer form of `red`, not a yellow. It is used wherever a stat counts as a drawback. That covers the shotgun's "Low" accuracy, the bouncing weapon's "Low" heat, and the sniper's "65%" damage and "Low" heat. The misleading name invites someone to "fix" the hex value to a real yellow and change how the UI looks, or to use it expecting yellow.

I am renaming the variable to `lRed`, which matches the existing `lGreen`/`green` pattern and pairs it with `red`. I keep the value "#F55" as it is. The other option the name suggests is changing the value to an actual yellow, but that would alter the visible colours, and the aim is only to make the name honest. Every use must be renamed along with the declaration, or the code will not compile. All uses are local to this method, so nothing outside it changes. A check would confirm the generated strings are unchanged, for example that the shotgun's accuracy text is still wrapped in colour "#F55".